The application-pause test only sends the game to the background for a short moment, so its check on the Connecting score total barely separates "paused time excluded" from "paused time counted". The test should clearly show that time spent in the background is not added, while tolerating normal timing jitter.

Right now the test sleeps 300 ms after the gold cheat, pauses the player for 300 ms, sleeps another 300 ms, exits, and asserts that the Connecting total from gScore.GetTotalScore lies between 0.6 and 0.85 seconds. The foreground sleeps alone come to about 0.6 s. If the paused 300 ms were wrongly counted, the total would land only a little above the 0.85 ceiling. That is close enough that scheduling noise could hide a real regression or trip a false failure.

I'll stretch the background sleep to 1000 ms and raise the ceiling to 1.3 s. Counting the pause would then push the total to roughly 1.6 s or more, well past the bound. The extra headroom above 0.85 lets slow runs of the foreground part pass. The 0.6 floor stays, so the foreground time must still be counted. The gold assertion on the screen stays as it is. A related stage-clear test elsewhere is also having its time-left bonus bounds relaxed, probably for similar timing reasons.